The chat panel's member column, profile popover and message headers need a consistent way to show who someone is and how present they are. Names should take the member's own colour when it is valid, fall back to the owner colour for the owner, and otherwise use a given default. Members should be ranked by their highest role. Status should read as online, away, do not disturb or offline, with a matching colour. Timestamps should read as "now", minutes or hours ago, or a short date.

The member list rebuild groups online members under their highest hoisted role. The profile and shop preview code paint names and status too. All of them need small shared helpers, and right now the chat panel has none. Colour parsing is handled by HexColor, which returns a fallback for null, partial or non-hex text and never throws. So NameColor can lean on it. When a colour string is present, it parses with the owner colour (Gm) as the fallback for the owner and the caller's fallback for everyone else. An empty string skips parsing and picks the same pair. That way a bad custom colour on the owner still shows as owner colour, not grey.

TopRole walks the list once and keeps the first role with the strictly highest Position, so ties go to the earlier entry. A null list gives null, and null entries are skipped rather than causing an exception. I deliberately do not treat Position 0 specially: whether a bottom role lends colour or a group heading is the caller's decision. The status mapping follows the dots: 1 online, 2 away, 3 dnd, anything else offline. The colours are Good, Afk, Accent and Faint, so unexpected codes fall to offline instead of throwing.

WhenText parses with DateTime.TryParse. Unparseable text is returned unchanged, and null becomes an empty string. A stamp in the future gives a negative span, so it reads as "now", which covers client and server clocks that disagree. Under an hour gives whole minutes, under a day whole hours, and otherwise "dd.MM HH:mm". The localization keys chat.st.* and chat.when.* must exist in the string tables. Tests should pin the tie-breaking in TopRole, the null handling in WhenText, the future-stamp case, and NameColor's owner fallback on bad hex.